When Wine's output runs past the capture limit, we keep only its first 4000 characters. Failures are usually explained near the end of that output, so the part we keep often misses the actual error. We should keep the most recent output instead.

The read loop pulls chunks from the reader and appends to `kept` only while it holds fewer than 4000 characters. After that it still reads each chunk but throws it away. So the stream is drained, which has to stay true, but the captured text is frozen at the beginning. For a long run, that beginning is startup noise, while the message that explains a failure probably comes last. The fix is to always append the full chunk and then trim the front so that at most 4000 characters remain. I'm choosing this over a ring buffer or a queue of chunks because the loop already uses a StringBuilder, and a `Remove(0, excess)` of a few thousand characters per read is cheap.

There are a few edge cases. A single read longer than 4000 characters still ends at exactly 4000. Output shorter than the limit is kept whole. Trimming by character count can split a surrogate pair or cut mid-line at the front, which is acceptable for diagnostics. I still need to check whether whatever reads `kept` assumes it starts at the beginning of the output. A test should feed more than 4000 characters and assert that exactly the last 4000 are kept, and also that shorter output comes back unchanged.